The menu and game scripts are full of casts that do nothing, such as (float) on Screen.width, (Texture2D) on the result of Resources.Load<Texture2D>, and (char) on chars. They clutter the code and hide which conversions actually matter. Remove them without changing any behaviour.

In MainMenu, `_ScreenWidth` and `_ScreenHeight` are set from `ScaleX((float)Screen.width)` and `ScaleY((float)Screen.height)`. The hand animation subtracts `(float)Screen.width * 0.5f / 100` from `mRectHand.y`. In both places the cast changes nothing. Passing an int to a float parameter already converts implicitly. In the hand expression, multiplying by `0.5f` promotes the int to float before the division, so dividing by 100 stays floating-point. I can drop the casts and the results stay identical. The comment about scaled values and the loop thresholds at 48% and 50% stay as they are.

I'm doing the same cleanup in the other scripts. That covers the texture casts in SubmitScore and DiskModePlay, the float casts on texture widths and heights in GuiButton, the `as` after the generic `GetComponent` in AddFullFrame, and the char casts in GameOver. In GamePlay's ScaleX and ScaleY I write `480f` and `800f` so the subtraction and division stay in float. With that in place, removing the outer casts cannot introduce integer division. The thing to watch is any expression where a cast actually forces float arithmetic. Integer-only cases like `Screen.height * 48 / 100` were never cast and I'm leaving them alone. A test should confirm that button rectangles and the hand's position match their previous values at a non-480×800 resolution.